Doc comments across the world-record code, and in a few other places, point readers to external spec documents by section number: "SPEC 19.5", "SPEC 19 bullet 4", "R13", "SPEC §11.5" and similar. They also name internal labels like "Component P" and "step 10". These references mean nothing to anyone who does not have those documents, and they go stale as the spec moves. The summaries should describe what each method does in terms readable from the code alone. The behavioral explanation should stay where it is useful, and no code behavior should change.

In WorldOps the XML summaries mix two things: a plain description of the method and a citation such as "(SPEC 19.5)", "(SPEC 19.7 \"If a sid is gone\")", "(R13)" or "(SPEC 19.5, 19.11)". The descriptions are fine on their own. "Build and receipt refuse while any world record uses a failed mechanism" already says what EnsureGates is for, so the citations add nothing for a reader of the source. The summaries on Problem, Title, LeavesState, Mechanisms, QuestDriven, EnsureGates and Meters all follow this pattern.

My approach is to remove only the citation and keep every word of explanation. Meters is the one summary where the citation carries content. "SPEC 19.1: every world distance is rounded to whole meters" states a rule, so I keep the rule as a parenthetical and drop only the section label. Mechanisms says "used by QA (SPEC 19.5) and rule 7 / R13". I keep "QA and rule 7" because "rule 7" is also how WorldPlanner's summary refers to rules ("rule 8"), so it is probably a project-local convention. I drop "R13" because it seems to be the spec label. The same logic applies to QuestDriven's "(R13)", since the sentence already explains which records Revive resets.

I am not rewording to add new claims. Another option would be to replace each citation with a fuller paraphrase of the spec text. That risks stating behavior I have not checked against the code, so plain deletion is the safer choice here. Where an earlier sentence depended on a citation, as in the WorldPlanner summary that quoted SPEC 19 and named "step 8" and "step 10", I restate it using the actual type names: SidUniverse and NewRecords.Plan. The companion files need the same cleanup. WorldShare's summaries say "Component P" and "SPEC 19 bullet 37". WorldPlanner says "Component Q" and "B4 class". BuildPins cites SPEC-MODELS. ModBuilder cites SPEC §11 and §14 and has an inline "E-ASSET-17" note. Error codes like E21, E36 and E44 that appear in code or in explanatory comments are real runtime identifiers, so they stay. The remaining files probably need a grep for "SPEC", "Component " and R-numbers to catch stragglers.

This change touches only comments, so there is nothing behavioral to test. The build must still compile and the XML doc output must stay well-formed, with no broken summary tags. Existing tests should pass unchanged. A useful guard would be a search of the source tree confirming that no "SPEC" citation remains in comments.